When the app is not in Arabic mode, item names still show in Arabic (NameOther) across item lists, POS screens and search lists. Users working in English should see each item's English name, and Arabic users should keep seeing NameOther.

Right now every place that fills in FullName uses the ternary `clsCommon.IsArabic ? NameOther : NameOther`. Both branches are the same, so the language flag has no effect and FullName is always the Arabic/other name. In this view that happens in two loops: one over clsCommon.ItemList and one over clsCommon.ItemsWithImagesList. The same expression sits in several other views, a view model, and the database loader that builds VisMobileItem from NameEnglish and NameOther columns. The fix is to make the false branch return NameEnglish.

I'm keeping the existing ternary at each site rather than adding a shared helper. That keeps the change small and consistent with how every caller is already written. Every copy has to change, though. If one is missed, that screen will still show the wrong name, because each list overwrites FullName when it loads. A case to check is an item with an empty NameEnglish. Such an item would now show a blank name in English mode. I haven't added a fallback, but it probably deserves a look.

A test should set IsArabic to true and then to false, run these loops, and confirm that FullName matches NameOther and NameEnglish in turn.